The command classes for schedule management, measurement data queries and other areas name their base class through a partly qualified path, `Common.Infrastructure.TcCommand<...>`. This is verbose, inconsistent, and ties every class to where that namespace sits relative to the command's own namespace. Each command should refer to the base class simply as `TcCommand<...>`, with the same response types and the same behaviour.

Right now `ReplaceAssignmentCommand` derives from `Common.Infrastructure.TcCommand<CreatedObjectsContainer>`. It uses the fully qualified `Teamcenter.Services.Loose.Projectmanagement._2012_02.ScheduleManagement` response type. The prefix probably resolves because `Common` is found by walking up from the enclosing `Teamcenter.Client.Fx.Commands.Implementation...` namespace. That lookup is fragile and adds noise to every command class. The same pattern appears across many sibling commands: AssignResources, AddMemberships, CreateSchedule, the measurement data query commands and others. So I want one consistent edit everywhere, not a new alias or an intermediate base type.

The simple name only compiles if `TcCommand` is in scope, so I still need to check each file's using directives for the base class's namespace and add one where it is missing. I also need to check that no other `TcCommand` type is imported into the same files. Otherwise the short name could become ambiguous or bind to the wrong type. The generic argument stays exactly as it is. A build of the whole project, plus a check that each command still derives from the same `TcCommand<T>` with an unchanged T, is what should pin this down.